The UI test helpers can only wait for a form by its public type. Mono's own message box and file dialog forms have no public type, so tests cannot close or answer them. There is also no way to check a dialog's state after a button click has been handled. Tests need both, so they can check that cancelling a file dialog or refusing a save leaves the calling dialog open.

At present WhenShown(Of T) starts a 50 ms Timer. Each tick it scans Application.OpenForms for a visible form that is a T, then stops the timer and runs answer on that form. That only works for forms whose type a test can name. The file dialog behind btnOtherImages runs under Mono as an internal form, probably named "DialogForm", and a test cannot refer to its type. My plan is to move the scan into an overload that takes a predicate, so a test can match on GetType().Name. The generic version then calls that overload with a type test and a cast, so its callers keep working unchanged.

The second gap is timing. Tests read f.Visible right after PerformClick, but with the DialogResult now set at the end of btnLoad_Click, a close may only take effect after the click returns. I'll add Later, a one-shot Timer at 200 ms. It runs only if some message loop is still pumping, which in effect means only if the dialog stayed open. If it closed, the check never runs and the keptOpen flags stay False, so the asserts fail. The tests should pin down that the save and new-game dialogs stay open, and that "Mine.jzl" keeps its contents.